Link notes whose link has no name of its own end up with an empty title, even though a default title built from the two linked thoughts' names is computed. Building that default title can also crash when a linked thought's wrapper comes back without its inner thought data. Unnamed links should show the default "thought A – thought B" style title. Any linked thought that cannot be resolved should fall back to its raw id, so notes always get a readable title instead of a blank or an exception.

In the note-name branch for links, the code checks whether link.CleanedUpName is empty. If it is, it builds a default title through Localization.GetText("ContentView.LinkNoteDefaultTitle", ...). Otherwise it uses the cleaned-up name. Right after that, though, it overwrites name with link.CleanedUpName, or "" when that is null. So the computed default title is always thrown away: an unnamed link gets an empty string, or whatever empty value CleanedUpName held. What that final line really means is "never return null", and it should apply to name itself. I'll change it to null-coalesce name rather than reassign from the link.

The thought lookups have a second problem. Each one only checks whether GetThought(...) returns null. If the result is non-null but its Thought property is null, the else branch dereferences .Thought.CleanedUpName and throws. I'll test GetThought(id)?.Thought == null, so both a missing wrapper and a missing inner thought fall back to the id string. The separate default-title method a few lines below has exactly the same lookup, and its comment already promises the raw-id fallback. I'll fix it the same way so the two paths agree. Sharing one helper would be tidier, but matching the existing form keeps the change small. Calling GetThought twice per id is existing behaviour, and I'll leave it.

Tests should pin down four things:
- An unnamed link yields the localized default title, not an empty string.
- A named link keeps its own name.
- A thought whose wrapper has a null Thought produces its id in the title without throwing.
- A null GetThought result still falls back to the id.